The typed data table classes for user agreements are very hard to read and maintain. Their private column fields, event handler fields and setup methods carry meaningless names, so nobody can tell which field backs which column or event, or which method builds the table and which re-binds columns after a clone or deserialization. I want these members to have clear, conventional names that match the public column properties and events they serve. Behaviour, public members and column setup must stay exactly as they are. Only readability changes, so future edits to the schema classes are safe.

Right now `tblUserAgreementProductDataTable` and `tblUserAgreementProvisionStepTypeDataTable` keep their columns in fields like `NmYjiWhSwE`, `Q3oj9Rvqwi` and `c0gjUOGs3N`. Their row-change delegates sit in fields like `N2WjxNe0sn` and `QHLjj1BaGW`. Their two setup routines are `cvejmkFw94`/`oKWjqIcMEH`, which look columns up in `base.Columns`, and `mgujW4VDfB`/`r8fjgECqen`, which create and add the `DataColumn`s. The names are unclear, and the only way to learn a field's role is to trace where it is used. Some columns in the same table already follow the usual pattern, such as `columnIDUserAgreementLevel` and `columnBenefits3rdParties`. That makes the mix even harder to follow.

I can get each meaning from usage. In the product table, the event add/remove accessors and the `OnRowChanged`/`OnRowChanging`/`OnRowDeleted`/`OnRowDeleting` overrides show that `N2WjxNe0sn` backs Changing, `OrljnxI4pb` backs Changed, `J9XjGVRJew` backs Deleting and `RaGjOWhuYs` backs Deleted. `Clone` and the serialization constructor call the lookup routine. The default constructor calls the builder between `BeginInit` and `EndInit`. The public `IDColumn`, `DescriptionColumn`, `DescriptionShortColumn` and `ZOrderColumn` getters identify the provision step type column fields. For the product columns, I use the `typeof` in the builder and the order of the `AllowDBNull`/`AutoIncrement`/unique constraint setup on the key column. I map those to ID, IDLevelAgreement, IDRefType, DateSubscribed, DateTerminated, EffectiveFrom and EffectiveTill, in line with the plainly named columns that follow.

I'll use the standard typed-dataset naming rather than inventing my own scheme. That means `InitVars`, `InitClass`, `columnX`, and handler fields named after their event with a `Handler` suffix. The untouched parts of the class already follow that convention, and anyone who knows these classes will recognise it right away. I won't touch the `HiddenStrings.HiddenText.Get(...)` arguments at all. Replacing them with literals is a separate, riskier change, and I won't guess at what they hold. Public properties, event names, column types and constraint settings all stay the same.

Consistency is the main risk. Every reference must move together: the field declarations, `Clone`, both constructors, the column property getters, the event accessors and the `OnRow*` overrides. For the provision step type table, only the Changing accessor appears in this part. I still need to check that the Changed, Deleting and Deleted accessors and overrides use the fields I'm naming for them. The product table's field declarations also need renaming to match. `InitVars` is `internal`, so the owning dataset class probably calls it on each table during its own setup. I have to find and update those call sites. Reusing `columnID` in two different nested classes is fine because each is its own scope.

The same cleanup is going on in other data classes. For example, the gas delivery-point row now reads through `tabletblGasAS` instead of an unclear field name. So I should keep the naming pattern identical across files, so that row classes, table classes and dataset classes refer to each other by the same conventional names.

To test this, the build must succeed with no leftover references. A newly constructed table should expose non-null `IDColumn`, `DescriptionColumn` and the other column properties, with the expected types. `Clone()` should return a table whose column properties point at its own columns. A table restored through the serialization constructor should do the same. Subscribing to each of the four row events should fire the right handler on add, change and delete. The product table's ID column should still auto-increment from -1 in steps of -1, disallow nulls and stay unique.